The IPMI helper that wraps ipmitool is currently called `ExecuteIPMPCli`, which is a typo. Several HwMonitor.dll import declarations also have misspelled parameter names, `sersorData` and `lpPowerIndecator`. These misspellings make the code harder to search and read, and they spread to every caller. The goal is to spell the names correctly across the monitoring library without changing any behaviour.

`IPMIManager` exposes one static method that passes its arguments to `CliManager.Execute("ipmitool", ...)`. Its name, `ExecuteIPMPCli`, reads as "IPMP" when "IPMI" is meant. Every BMC reader calls it: chassis intrusion, temperature, voltage (through `MonitorPluginManager.IPMIManager`), and the power indicator reader in this file, which queries "PSU1 Vin" and "PSU2 Vin". I'm renaming it to `ExecuteIPMICli` everywhere in one pass. I'm not adding a forwarding alias under the old name, because that would keep the typo alive. Any call site left on the old name will fail to compile, so the compiler finds the stragglers for me. I still need to check the rest of the project, and any external callers, for uses of the old name.

While I'm in these files, I'm fixing the misspelled parameter names on the `DllImport` declarations: `lpPowerIndecator` becomes `lpPowerIndicator`, and `sersorData` becomes `sensorData`. For P/Invoke, marshalling depends on position and type, not on parameter names, so the native calls stay the same. The only risk is a caller that passes these arguments by name, and that is worth a quick search. No new tests are needed. A successful build, plus the existing BMC reader tests if there are any, covers it.